A fresh WindowContext starts with its authorised role set to None. That reads as a real role rather than "nobody has logged in or been assigned yet." The default should clearly mean "not yet determined," so that role-dependent UI does not misread the startup state.

The basic-mode visibility should key off the public role.

Right now the AuthorizedRoleProperty dependency property in WindowContext registers AuthorizationRoles.None as its default metadata value. Any binding or converter that reads AuthorizedRole before a role is assigned sees None. In the other file, the basic-mode visibility converter is being switched from checking DataAnalyzer to checking PublicRole, which suggests the role enum is being reshaped. I'll switch the default to AuthorizationRoles.Undefined so the initial state is explicit and distinct from any real role. I'm not adding a nullable property or a separate "is assigned" flag, because that would ripple through every consumer.

I still need to check that Undefined actually exists in AuthorizationRoles and whether None is still used anywhere. Converters like BasicModeVisibleConverter should treat Undefined as Collapsed; their existing else path probably already does. A test should assert that a new WindowContext reports Undefined, and that the converter returns Collapsed for it and Visible only for PublicRole.